Running under Mono on Linux, the scanner cannot tell which price files (.bpc, .prices, and .json in the JSON folders) are still waiting to be read and which are already done. On Windows the Archive attribute tracks this, but that attribute is not kept on Linux file systems. Imports there probably stop picking up files, and the delete-after-read cleanup depends on the same state. On Windows, tracking should stay exactly as it is. On Linux, a file should count as waiting until the current run has read it, so scans and the read/pending listings behave sensibly.

Today every reader in this class (the td-file import, the station files, the single-path import, ScanCommodityData and the later scan loop) ends the same way. It reads File.GetAttributes, masks off FileAttributes.Archive and writes the attributes back. The listing properties then split files on that bit. PriceFiles and the other "pending" getters keep files whose Archive bit is set, and their counterparts keep files where it is clear. The SaveData summary and the inline comments describe the workflow entirely in terms of that bit.

The trouble is that the whole design assumes Windows semantics. Under Mono on Linux the Archive attribute is not stored by the file system. A freshly dropped file probably never reports it, so the pending lists come back empty or otherwise wrong, and clearing the bit after a read has no lasting effect. The read/pending split is meaningless there, and so is the DeleteFiles cleanup that relies on it.

I want one predicate, IsWaiting(FileInfo), that every listing uses. I also want one MarkRead(path) that every reader calls in place of the repeated three-line attribute dance. A static readonly bArchiveBitKept, computed from Environment.OSVersion.Platform == PlatformID.Win32NT, picks the strategy once. On Windows IsWaiting keeps the exact bit test, so nothing changes there. Elsewhere it checks an in-memory HashSet<string> myFilesRead of full paths. MarkRead still clears the Archive bit on every platform, which is harmless where the bit is not kept, and it also records the path. I considered a persistent record such as a marker file, renaming consumed files, or comparing timestamps. Each adds files or state on disk and new failure modes. A per-run set matches the wanted behaviour of "waiting until this run has read it" and keeps the change contained in this class.

The cost is that on Linux a restart forgets what was read, so files still present are read again in the next run. I accept that, and I will describe it in the IsWaiting summary. Path identity matters. FileInfo.FullName is what the listings compare, while readers pass whatever string they hold, so MarkRead stores Path.GetFullPath(path) to make relative or oddly formed paths match. Case sensitivity follows the default string comparer, which fits Linux.

The routine that resets files by setting FileAttributes.Archive when Settings.DeleteFiles is on also has to clear myFilesRead. Otherwise Linux would keep treating those files as read after the reset. The comments in the td-file reader, in PriceFiles and in the SaveData summary should talk about files "waiting" and "marked read" rather than the Archive bit. I should check whether anything outside this class still tests the Archive bit directly. Because the strategy is fixed per platform, I also need to confirm that a reader calling MarkRead on a file that has meanwhile vanished fails the same way the old GetAttributes call did.

A test should pin down that after a scan reads a file, the pending listing for its extension no longer contains it and the matching read listing does. This should hold through both the Windows and non-Windows paths, which probably needs the platform decision to be injectable or a Linux CI run. The test should also check that the reset puts every file back into the pending list, and that marking a file by a relative path still removes it from the pending list.